The crate entity code picks random outcomes through a local named `num`: which crate texture to use, what a broken crate drops, and which destruction sound plays. The name says nothing about what the value is, so the threshold checks (0.30, 0.60, the quarter splits, the sound bands) are harder to read than they should be. The same vague naming appears in the floater sounds and the menu code. Please give these locals names that describe what they hold. Gameplay, drop odds and sound selection must not change.

The crate code draws `random.NextDouble()` into a local `num` in two places. In the first, which sets up the crate, the value chooses the texture. Below 0.30 it loads `Misc\\crate1` and sets type "1". Below 0.60 it loads `Misc\\crate2`. Later, when the crate breaks, another block declares its own `num`. Level 1 always drops a spawn point. On level 12 the value is a coin flip at 0.50 between powerup "2" and a spawn point. Otherwise it is split into quarters: powerup "1", "2" and "3", then a mode-dependent last quarter. That same block creates a new `Random`, reassigns `num`, and uses it to pick a destruction cue through the bands at 0.20, 0.45, 0.55, 0.65, 0.75 and 0.85.

Nothing here is broken. The only problem is readability. `num` hides that the value is a uniform roll compared against cumulative probability thresholds. Calling it `chance` makes each comparison read as "chance below 30%", which matches what the comments already say about the odds.

I am only renaming, not reworking the code, even though it invites more. The repeated if/else ladders could become a weighted-pick helper or a table of thresholds and results. That would change control flow in code paths that are hard to exercise, and the point here is naming alone. A pure rename lets the behaviour stay exactly as it is.

The rename must be complete within each scope. In the break-handling block, the later sound selection assigns to the same variable again rather than declaring a new one. So the declaration, the reassignment and every comparison in both the drop ladder and the sound ladder have to move together. If I miss one, the build fails, or an old name lingers next to the new one. The constructor's declaration is a separate local with its own comparisons. Every threshold literal stays the same, including the `< 1.0` check in the drop ladder. `NextDouble` returns values below 1.0, so that last branch still catches everything not taken above it. For consistency, I am making the same change in the floater's pain and death cue selection, which uses the identical `num` pattern with bands at 0.30 and 0.60. I am also tidying nearby vague locals in the menu code: the key-press result, the summed entry height used to centre the menu, and the label field of the two-column menu entry.

Because `Random` is created inline, the outcome can't be driven from a test without wider changes. What matters to confirm is that the project compiles and that every branch still maps the same interval to the same result. That means the crate1/crate2 split at 0.30/0.60, the level 1 and level 12 special cases, the four quarter drops, and the sound cue bands. Reading each comparison against its previous form, plus a build, is probably enough for a change that only alters identifiers.